In the start countdown script, the local variable holding the AI car's SmartAICar component is named `SMC`, an unclear abbreviation. Give it a descriptive name so the countdown logic is easier to read and maintain. Behaviour must not change.

Right now the countdown's Update fetches the SmartAICar component from OtherCar.AIArray at OtherCar.randomNumber every frame. It stores it in a local called `SMC`, disables it, and when timeLeft drops below zero it re-enables it. In that same branch it makes the player car's rigidbody non-kinematic and clears the text. The name `SMC` says nothing to a reader who doesn't already know the type, and the existing comments about disabling every frame have to carry all the meaning.

I'm only renaming the local to `smartAICar`, in camelCase to match the type. Its three uses stay the same: the declaration, the disable and the re-enable. I'm deliberately not restructuring anything. Caching the component, or not disabling it every frame, would be a separate behavioural change. Since the variable is local, nothing else depends on the name. A quick check is that during the countdown the AI car is still disabled and gets re-enabled exactly once, when the object deactivates.